The PlatformType and Instance lookups in the PRI XML handling break when the configuration file has comments or whitespace nodes between entries. A comment makes the search fail or abort. Such harmless non-element children should be ignored, so that documented or reformatted config files keep working.

Both lookups iterate over ChildNodes of nodePlatformTypes and nodeInstances and read nodeChild.Attributes to find RegKey or Name. ChildNodes returns every node kind, not only elements. A comment, or whitespace kept when PreserveWhitespace is on, has no attributes, and for those node types Attributes is probably null, so the foreach over it would throw. Even if it does not throw, the PlatformType loop treats a child without a RegKey as fatal and aborts the search, even after a match. So a single comment in the file breaks the lookup.

The fix I want is to skip anything that is not an XmlNodeType.Element at the top of both loops. Filtering by node type is narrower than relaxing the missing-RegKey abort. That keeps the rule that every real element must carry a RegKey, and keeps last-one-wins. I'll update the comment to say "element child". Tests should cover a comment before, between and after matching entries in both sections, and confirm that an element lacking RegKey still aborts.